The loot box access states are named Available and LockedByAnotherPlayer. These names describe how one viewer sees the box rather than how the box is held. The states need neutral names, Public and Restricted, so that callers, serialized values and docs read consistently.

ResolveAccessState returns Available when there is no owner or when the viewer is the owner. It also returns Available once nowMs reaches OwnershipExpirationTimestampMs. In every other case it returns LockedByAnotherPlayer. The logic is sound. The problem is the vocabulary: "LockedByAnotherPlayer" bakes the viewer's perspective into the enum. The wanted names are Public and Restricted. I am keeping this a pure rename, so the conditions, including the strict less-than on the expiration timestamp, stay exactly as they are. The doc comment has to name Public too.

The LootBoxAccessState enum itself is probably declared elsewhere and needs renaming alongside this. Every caller that switches on the old members also needs updating, along with any client or network code that maps them. If the states are sent or stored by name rather than by number, that mapping needs a look. Tests should check all four outcomes by the new names: no owner, viewer is owner, locked before expiry, and exactly at expiry. At expiry the result must be Public.